The cutscene coroutines in the horse player script are called Prefabs, Prefabs1, Prefabs2 and Prefabs3. The names say nothing about what each one does. Three of them are intros: one for ring levels, one for danger-rescue levels and one for thief-rescue levels. The fourth is the finish cutscene for levels 2 and 7. Anyone reading the collision handling has to open each coroutine to know which cutscene a level triggers. I want each coroutine renamed so the name says which cutscene it plays, and the comments that mention them updated to match. Game behaviour must not change.

On a "Collide" hit, the handler branches on Gameplay.levels. For ring levels 0, 3, 5 and 8 it reveals a ring element, increments Gameplay.park_int1 and starts Prefabs. Levels 2 and 7 start Prefabs1 along with the danger message. Levels 4 and 9 start Prefabs2 along with the thief message. Further down, when levels 2 and 7 finish, the handler turns on CutScene_Canvas and starts Prefabs3. The doc comments on these coroutines already describe each one. Prefabs is the ring-level intro that moves the rider to the level's start prefab and then calls Levels_Ins1. Prefabs1 is the danger-rescue intro, with two 1.5 s cards and then Levels_Ins1, and it leaves the rider in place. Prefabs2 is the longer thief intro with the camera work and the running thief. Prefabs3 is the finish cutscene for levels 2 and 7.

The trouble is the names. A reader of the call sites cannot tell from Prefabs1 or Prefabs3 which cutscene runs. The comments have to make up for it, and one of them does so awkwardly with "moves the rider through Prefabs". I will rename the coroutines after their role: RingIntro, DangerIntro, ThiefIntro and FinishCutscene. These names match the level groups at the call sites and the wording the doc comments already use.

I considered merging some of them, because DangerIntro and FinishCutscene both use two 1.5 s cards and the FinishCutscene comment compares itself to the ring intro. They differ in ways that matter, though. The ring intro moves the rider and calls Levels_Ins1. The danger intro calls Levels_Ins1 but does not move the rider. The finish cutscene does neither. Folding them into one coroutine with flags would add branching and put behaviour at risk, and this task is only about readability. So this is a straight rename with no change to any body, wait time or canvas toggling.

Every call site starts these coroutines by invoking the method, as in StartCoroutine(Prefabs()), so the compiler will catch any call I miss. What the compiler will not catch is a reference by string elsewhere in the project, such as StartCoroutine("Prefabs"), Invoke, SendMessage or an animation event naming one of these methods. The project still needs a search for those string forms before I rename. If any exist, they need to change too, or they will fail silently at runtime.

Beyond the method declarations and the seven call sites, two comments need updating. The comment above the ring-level branch says the rider moves through Prefabs. The FinishCutscene doc comment compares itself to Prefabs. Both should name RingIntro instead. The park_int1 comment and the rescue-level comment do not name the coroutines, so they stay as they are.

A test should confirm that behaviour is the same for each level. A "Collide" hit on levels 0, 3, 5 and 8 should still increment park_int1 once and run the ring intro, which moves the rider and calls Levels_Ins1 after the two 1.5 s waits. Levels 2 and 7 should run the danger intro and activate Level_3[4] or Level_8[4]. Levels 4 and 9 should run the thief intro and activate Finish_Line[4] or Finish_Line[9]. Finishing levels 2 and 7 should still show the finish cutscene and deactivate the matching Finish_Line entry. A quick play-through of one level from each group is probably enough, since only the names change.